The platform-recycling code is hard to follow because its names say nothing. The two recycling variants are told apart only by a numeric suffix, the random value that picks between them is called a "row", and the random extra spacing between platforms has a misspelled name that hints at a direction. Anyone tuning the level layout has to read each method body to learn what it does. I want every one of these to say what it means, in the comments too, while the game behaves exactly as it does today: same choices, same probabilities, same spacing.

In Update, once the platform at the front of objectQueue is farther behind than recycleOffset relative to Runner.distanceTraveled, the code draws Random.Range(0, 100) into a variable called Row. A value from 0 to 19 calls Recycle_1. A value from 21 to 69 calls Recycle_0. The value 20 and anything from 70 to 99 go to Recycle. Both numbered variants dequeue a platform and move it to nextPosition. They then advance nextPosition.z by 3 plus Random.Range(2, 4), which gives 5 or 6, reset AutoChangePos, and set CanChange and CanRandom. Recycle_1 also shifts nextPosition.y by _Y, clamped between minY and maxY. In the part of Recycle_0 that I can read, y is not touched, so that one probably keeps the run level. The startup loop uses the same methods: Recycle_0 for i below 5, Recycle for 5 through 7, and Recycle_1 above 7.

The problem is only the naming. _0 and _1 carry no meaning. "Row" is a random roll, not a row. "ToWardsWay" is just an extra gap. I'll rename the methods after their effect, one for the level step and one for the height step. The random draw becomes a roll, and the spacing value becomes an extra gap. I'll rewrite the comment above the branch so it uses the new method names. I'm keeping this a pure rename. The value 20 falling through to Recycle is an odd-looking bound, but changing any threshold would change the probabilities. That belongs in its own change, so I'll note it rather than fold it in here.

Every caller has to be updated together: the branch in Update and the startup loop. I should still search the project for string-based calls, such as Invoke, SendMessage, or animation events, that might use the old method names. Those would break silently. The other scripts are getting similar renames at the same time, such as a misspelled group-creation method and the score timer. They don't touch these methods.

A test should pin down that behavior is unchanged. With a fixed random seed, the sequence of chosen variants and the resulting nextPosition values should match before and after. The z step should stay 5 or 6. In the stepping variant, y should stay within minY and maxY.